The collection-batching code in the pipeline is harder to read than it should be. In the array, dictionary and list branches, a variable called `batchEndIndex` actually holds the slice length, and a comment has to warn that it is not an end index. The enumerable branch uses the same name for a real exclusive end index. There are also casts that do nothing, a pointless `?? null` fallback, and fully qualified `System.` names. I want this tidied so each name says what it holds. Batching and merging must behave exactly as they do now.

The batching helper takes the original collection, a `batchIndex` and a `batchSize`, and builds one slice by branching on the property type: arrays, `IDictionary`, `IList`, and a general enumerable fallback that collects into a `List<>` of the item type. The array, dictionary and list branches compute `batchStartIndex` and then a value named `batchEndIndex` that is really `Math.Min(batchSize, count - start)`, so it is a length. The array code carries a comment saying exactly that. The enumerable branch then uses `batchEndIndex` as `batchStartIndex + batchSize`, a true exclusive end, with its own comment pointing out the difference. The name means two different things in one method, and that is the real problem here.

My fix is to rename the length variable to `batchLength` in the three branches where it is a length. That covers `Array.CreateInstance`, `Array.Copy`, the dictionary's `index < batchStartIndex + batchLength` test and the list's loop bound. The enumerable branch keeps `batchEndIndex`, because there it really is an end index. Once the names are right, the comment explaining the mismatch is no longer needed. I'll shorten the array comment to just its worked example (length 25, batch 2, size 10 gives start 20 and length 5). I'll keep the comments about dictionary enumeration order and negative list lengths, because they still say something the names don't.

Next are the `(int)` casts around `Math.Min(...)` and `batchIndex * batchSize`. They are only redundant if both parameters are already `int`. Without the casts the assignments to `int` only compile in that case, so the build will confirm it. I'm not adding any casts or widening any types, because that would change behaviour, and this is meant as a pure readability change. For the same reason `System.Exception` becomes `Exception` in the constructor-failure path, keeping the same message and inner exception. The `?? null` after `batchValue?.GetType()` in the collection merge also goes. When both sides are null the result is null either way, so the `InvalidOperationException` still fires. The pipeline options class elsewhere gets the matching change from `System.Action<NeptunePipelineEvent>` to `Action<...>`. I'll check that each file already imports `System`.

The edge cases have to stay as they are. In the array branch the start is clamped to the length, so the computed length is never negative. In the list branch a start past the end gives a negative length, and the loop simply doesn't run, which yields an empty batch. The dictionary branch behaves the same way: the range check is never true. Renaming doesn't affect any of this, because every comparison keeps the same operands and operators.

Beyond the other pipeline file already mentioned, nothing else should need to change. These are local variables, and no public signature or message text changes.

Tests should pin the current slicing so the rename can't quietly alter it. For an array of 25 items with batch 2 and size 10, I expect elements 20 to 24. An index past the end should give an empty array. A list with a start beyond its count should give an empty list of the same type. A dictionary should take entries in its enumeration order within the window. A plain enumerable should use the exclusive end index correctly. Finally, merging with both values null should still throw `InvalidOperationException`, and a missing constructor should still produce the "Requires a empty default constructor" exception with the original as its inner exception.